When a report has a picture inside a table cell, the scientific report formatting treats it as a page figure. It adds a figure caption paragraph into the cell and rescales the image to page width. Images in tables should keep their size and get no caption, so table layouts are not broken.

In ScientificReportDocument, figures are collected as every w:p under the body that contains a w:drawing. That includes paragraphs nested inside w:tc. Those cell images then go through the same figure handling as top-level images: a caption paragraph gets inserted beside them and the wp:extent gets scaled. Inside a table this is wrong. Excluding them is the narrowest fix. A picture that sits in a cell belongs to the table's content, not to the document's figure sequence. So I filter out any drawing paragraph that has a w:tc ancestor. Checking ancestors, not just the direct parent, also covers nested tables and cells wrapped in sdt or similar containers. Top-level figures are collected exactly as before, but numbering and bookmarks for them can shift when a cell image used to come before them in the figure sequence.

A test should build a table with one cell holding a single inline drawing and apply the formatting. It should then assert that the cell still has exactly one paragraph and that the extent's cx is unchanged at 100000.